After the logging call's progress argument was renamed from `runningRate` to `progress`, the contour/river rule no longer builds. Its five `Log` calls still pass the old name. The rule also releases its ArcObjects features, cursors and filters with the plain .NET marshal call. Other rules mix that call with the "final release" variant, so COM cleanup differs from rule to rule. The rule should build again and report progress the same way as before (15 for missing layers or fields, 90 for failures). It should also free its COM objects the same way as the other vector rules do.

This rule checks rivers against contours, and it has two problems. Its error paths log through `this.Log(...)` with the named argument `runningRate:`. The value is 15 when the river layer, the contour layer or the elevation field `ElevFieldName` cannot be found, and 90 in the two exception handlers. Because `Log` now takes `progress` instead, every one of those named arguments is a compile error. The fix is to rename the argument at the five call sites and keep 15 and 90 exactly as they are. The message text and the `CheckRecord.Create` calls next to them stay as they are.

The second problem is COM cleanup in the method that gathers river and contour information. Inside the river loop it releases each `contourFeature` after it is processed. At the end of each river it releases `riverFeature`, the per-river `contourFeaCursor` and `contourSpaFilter`. After the loop it releases `riverFeaCursor` and `riverQueryFilter`. All of these use `Marshal.ReleaseComObject`, which only drops the runtime wrapper's count by one. If a wrapper has been handed back more than once, the ArcObjects handle stays alive. That is what the comment about handles piling up across large feature classes is trying to prevent. The sibling rules are being moved off both `Marshal.ReleaseComObject` and `Marshal.FinalReleaseComObject` onto `ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject`, and this rule should match them.

I considered wrapping the method in a `ComReleaser` instance and registering each object with `ManageLifetime`. That would change where things are freed. Per-feature and per-river objects would live until the end of the `using` block instead of being freed on every pass, and that defeats the point of releasing inside the loop. The static `ReleaseCOMObject` call keeps the current placement exactly. Each feature is still freed right after use, the per-river cursor and filter at the end of each river, and the outer cursor and filter after the loop. The existing null checks on the cursors and filters stay.

One thing needs checking before I swap the calls. The ESRI helper probably releases until the wrapper's count reaches zero, not just once. Any other reference to the same runtime wrapper would then stop working. So I need to look at whether `insecPoiInfos` or the `cRInfos` entries keep a geometry or other COM object taken from `riverFeature` or `contourFeature`. If they hold only plain values, full release is fine. If they hold a shape, it has to be copied before release. The same question applies to a feature object that ArcObjects recycles across cursor steps.

Beyond this file, the project needs a reference to the `ESRI.ArcGIS.ADF` assembly if it lacks one. I will also check whether the `System.Runtime.InteropServices` using directive is still needed here once no `Marshal` calls remain. Any other caller in the solution that still passes `runningRate:` to `Log` needs the same rename, and a full build will show those.

For testing, the build succeeding covers the rename. A run against a dataset with a missing river layer, a missing contour layer and a missing elevation field should log each error at progress 15. It should also add one ErrorAlert record and return false, as before. A run on a large river and contour dataset should give the same `cRInfos` as before. Process handle and memory counts should also stay flat across the loop, which confirms that full release neither leaks nor frees something still in use.